The shared library this game builds on has been renamed. Its namespaces and type names no longer use the old "Coco" prefix and now use "Tallenor". The dance test script still imports the old embedded-advertising namespace and refers to the old dance data manager and button data types, so it no longer matches the library it depends on. The script should compile against the renamed library and behave exactly as it does now. That means loading the dance index file, showing single and double click buttons at their frames, and handling a missing index.

TestDance is a MonoBehaviour that loads a dance index file through a data manager, keeps the result in mDanceIndexData, and walks its AppDatas every frame. When a button's ShowTime matches the current count, it activates the single-click or double-click object and passes each click entry to the button component to position it. Every library type it touches carries the old prefix. That covers the using directive for CocoCommon.EmbeddedAdvertising, the index data type, the data manager, the per-button data type, the one-button and two-button click entry types, and the parameter of DanceDataDownloadFinished. Once the library ships under the new prefix, none of these names resolve.

The fix is a pure rename: each Coco-prefixed name becomes its Tallenor counterpart, and nothing else in the file moves. I am not adding aliases or a compatibility shim. The other scripts are taking the same direct rename for GlobalDefs, DressController, gesture types and UI buttons, and mixing styles would leave the codebase half-migrated. I also leave the game-local names alone, such as DanceSceneButtonClick and its SetButtonPosition, DanceSceneButtonDoubleClick and its lowercase setButtonPosition, and TestDance itself. Those belong to this project, not the library.

A couple of things need care. SetButtonPosition and setButtonPosition take the click-data types as parameters, so the scripts that define them have to switch to the new type names in the same pass. Otherwise the calls here stop matching. DanceDataDownloadFinished is passed as a callback to the manager, so its signature has to match whatever delegate the renamed manager expects. I still need to check that the manager's callback type was renamed consistently. Any scene or prefab referencing these scripts should be unaffected, since the MonoBehaviour class names stay the same.

There is no behavioural change to pin down. The useful check is that the project compiles with no remaining references to the old prefix. Running the test scene should then still load the index, show both button kinds on their exact frames, and take the null branch in DanceDataDownloadFinished when the index is missing.